The skill scene's selected-quest field and its read from scene data no longer refer unambiguously to the game's quest definition type now that quest data lives under the shared definitions namespace. The scene should keep receiving and holding the quest chosen in quest select.

Right now the controller in Scenes.CharaSkill declares SelectedQuest as a bare Quest. In its state-loading code it reads state.Data.Get<Quest>("Quest", null), with the quest number read separately with a fallback of 0. With the quest type now under Common.Definitions, the bare name probably no longer resolves to that type from this namespace, or is ambiguous. If the field's type and the generic argument to Get drift apart from what quest select stores, the lookup could silently come back null. I'll fully qualify both spots as Common.Definitions.Quest. I won't add a using for the whole namespace, because that can drag in other colliding names; elsewhere Enemy already needs an explicit alias.

QuestJunbi and QuestSelect take the same qualification so that the stored and retrieved types match across scenes. The null fallback when no quest is passed stays as it is. A test should pin two things. First, a quest handed through scene data arrives as the same non-null instance. Second, when the key is missing, SelectedQuest is null and SelectedQuestNumber is 0.